In the per-frame night checks, the local flag meaning "the flashlight is on and there is light" is called as if the player were aiming. It does not check aim at all; direction is tested separately with yaw and pitch. The name misleads anyone reading or extending these conditions, so it should describe what it actually means. Behaviour must not change.

At the moment `aimed` is set from `pc.flashOn && state.HasLight` and nothing else. The window-exposure check later tests the player's direction itself, with `Mathf.DeltaAngle(pc.Yaw, 0f)` under 60 and `pc.Pitch` under 45. The drain and hand check uses the flash transform to work out a vector toward `NightLife.BathWater`. So the name suggests a facing test that the flag never does. A reader could assume direction is already covered and drop the explicit yaw and pitch terms, or add a needless second facing check. I'll rename the local so it says the light is on, and use the new name in both conditions.

I'm keeping this a rename only. Every comparison, bound and ordering in the two `if` statements stays exactly as it is, and so do the `exposed` build-up and decay and the `sawLight` coroutine trigger. The variable is local, so nothing outside this method can depend on its name. No new test is needed. Existing behaviour around the window exposure and the bath drain should behave identically, which is the only thing worth confirming.